Rotated ramps need to be pinned down. Today the shape tests only check a ramp's collision boxes at rotation 0, and never check where its rendered high edge ends up when it is turned. So a ramp could collide on one side while being drawn on another without any test failing. Every quarter turn should move both the collision boxes and the sloped top to the matching side. The pole checks also have a problem: they turn the shared pole definition into a multi-block partway through, and that state leaks into every test that runs after them.

At rotation 0 the ramp (block 20) gives two boxes. The first runs from (0,0,0) to (0.7,0.3,1). The second runs from (0,0,0) to (0.3,0.7,1). So the tall part sits against the low-x side. The step-height checks for South and North and the `RotateY` check on the cube shape all work on fixed rotations. Nothing confirms that rotations 1 to 3 move the boxes, and nothing confirms that the mesh moves with them. The mesh test only counts vertices and triangles for rotation 0: 22 and 24.

I want to check the box that changes in a telling way for each new rotation. At rotation 1 the tall box should run from (0,0,0.7) to (1,0.7,1), so the high side is on far z. At rotation 2 the low box should be mirrored to (0.3,0,0)–(1,0.3,1). For the mesh, counts say nothing about direction. Instead I take every vertex above y 10.5, which is probably the upper part of a block that `meshOf` places at height 10. All of those vertices must lie on one face plane: x=5 for rotation 0, z=6 for rotation 1, x=6 for rotation 2 and z=5 for rotation 3. I store these as a small table of edge vectors. The nonzero component gives both the axis and the coordinate, so one `Assert.All` per rotation is enough. This needs `System.Linq` for `Where`. The expected sides match the box checks, so the test ties rendering and collision together rather than checking each one against itself.

The pole test currently sets `pole.isMultiBlock = true` on `Block.list[16]` in the middle of the test. That changes a shared block definition, and every later test then sees block 16 as a multi-block. It also makes the earlier assertion, step height 0 for a non-multi-block pole, depend on the order of statements. I would rather not mutate shared state and then try to restore it. Instead the pole definition should be a multi-block on its own terms, so the 1/1/0 step-height checks for rotations 12 and 4 hold without any setup.

The "no step height unless multi-block" rule is still worth keeping. I move that check to block 29, rotated 12, facing North, and expect 0. I still need to confirm in the block data that block 29 exists, has a pole-like shape and is not a multi-block. I also need to check that block 16 is now marked as a multi-block in its definition; otherwise the later pole assertions will fail. The `GetSlopeOffset` checks on block 16 at rotation 0 should not depend on the multi-block flag, but I will confirm that.

Edge cases: rotation 3 has no box assertion. Only the mesh covers it, and the mesh table includes it. The vertex filter must not come back empty, or `Assert.All` would pass without checking anything. Rotation 0 already yields vertices, and the ramp's height suggests the others will too, but a non-empty check would be a cheap guard if that ever comes into doubt.